In the DPS import wizard, pressing Finish while on the column names page skips the checks that moving forward from that page performs. Invalid names, such as ones with bad characters, a leading digit, duplicates or excessive length, get through, and the edited names may not be saved before finishing. Finish should reject bad names with the same messages as Next, and should keep the user's edits when it goes ahead. Separately, the mapping page is sometimes inserted in the wrong place. It should always land directly after the column names page, whatever the current page order.

Right now the column name validation lives inside the page-change handler. It runs ValidateChars, ValidateNames, ValidateDuplicates and ValidateLength in that order, shows a MessageBox for the first one that fails, and cancels the move through e.Cancel. wizardControl1_FinishButtonClick never calls any of this. It goes straight to winformsUcMappings.CheckClearOK and continues from there. So a user who finishes from wizardPageColumnNames bypasses the checks. Because ApplyFieldSettings probably normally runs as part of leaving that page, the edited names are probably also never stored.

I'll move the four checks into a private method, ColumnNamesRejected, that returns true after showing the first failure's message and false when every check passes. The page-change handler then just sets e.Cancel = true when the method returns true, so its behaviour stays the same. The finish handler first checks whether wizardControl1.WizardPages[wizardControl1.SelectedPageIndex] is wizardPageColumnNames. If so, it calls the method and returns early when the names are rejected; otherwise it calls ApplyFieldSettings before the existing CheckClearOK logic. I'm choosing a bool-returning method over faking CancelEventArgs or invoking the page-change handler directly, because it keeps the message text, the check order and the first-failure-only rule in a single place. One point needs care: returning from the finish handler without setting e.Cancel may let the wizard close anyway. I should confirm how the wizard control treats an early return here, and whether the existing early returns in that handler already depend on the same behaviour.

The mapping page insertion currently assumes at least four pages exist. It inserts dataWrapperWizardPage5 at index 3 unless index 3 holds dataWrapperWizardPage4, in which case it uses index 4. That is fragile. If there are fewer than four pages, indexing [3] throws, and if the column names page sits somewhere else, the mapping page ends up in the wrong spot. Inserting at IndexOf(dataWrapperWizardPage4) + 1 states the real intent.

There is an edge case here. If dataWrapperWizardPage4 is not in the list, IndexOf returns -1 and the page goes in at index 0, which is wrong but does not throw. I need to check that the column names page is always present whenever this branch runs. The existing guard against inserting a second copy of the page stays as it is.

Tests should cover several things. Finishing from the column names page with each kind of invalid name shows the matching message and does not proceed. Finishing with valid names applies the field settings and then runs the mapping clear check. Finishing from any other page is unchanged. The mapping page ends up directly after the column names page for different page layouts, including lists shorter than four pages.